In the regional setting panel, two things go wrong. Loading a tile's stored x, y and angle into the sliders re-dispatches the floor-tile edit event while a drag is flagged, so merely selecting a tile behaves like an edit. Also, typing non-numeric text into a width input throws instead of being handled. Loading values should not fire edits, and bad input should fall back gracefully.

When the panel populates from `m_horData`, it assigns `mSlider[0..2].value`. As the existing comment says, those assignments fire the slider listeners, and with `is_Drag` true they dispatch `OnEditorFloorTile` again. The simplest fix is to clear `is_Drag` around the three assignments and set it back to true afterwards. I set it back to true explicitly rather than saving the previous value because the comment implies this code runs while dragging. Whether that always holds is worth checking. The alternative, `SetValueWithoutNotify`, depends on the Unity version, and the `is_Drag` guard is already what the listeners consult.

`OnInputText` calls `int.Parse` on the raw field text, so empty or non-numeric input, or a decimal like "1.5", throws and aborts the width handler before dispatch. I switch to `float.TryParse` and, on failure, fall back to the slider's current value. That value is then clamped to `minValue..maxValue` and written back as an int, as before. Decimals now parse instead of throwing and are truncated on write-back. The comment in `OnWidthInput` needs updating to match. Tests should cover three cases: populating sliders dispatches no floor-tile event, "abc" or "" leaves the slider value in the field, and "1500" still clamps to the max.